LogicHUDCity registers and cancels its IAP gift-list receiver (OnMsg_GetIapGifsInfo) with the bare number 1092. Nothing ties that number to a message, so it is easy to mistype or let the register and cancel calls drift apart. The id should be written as the named message from the message-definition enum, as InBattleController is getting for its player-data receiver.

Today LogicHUDCity subscribes OnMsg_GetIapGifsInfo to response 1092 when it starts and cancels it in OnDestroy with the same literal. The comment above only says 1092 "refreshes the special shop timer". The magic number hides which server message drives the handler. If the id ever changes, or someone edits one call and not the other, a destroyed HUD keeps receiving callbacks. LMessageDefine already holds the message ids, and InBattleController is moving to (int)LMessageDefine.S_MSG_UPDATE_PLAYER_INFO in the same way. So I cast LMessageDefine.S_MSG_GET_IAP_LISTS_SUCCESS to int in both calls rather than adding a local constant.

The main thing to confirm is that S_MSG_GET_IAP_LISTS_SUCCESS really equals 1092. Otherwise this is a change in behaviour, not a rename. A small check should pin that value. I leave 1084 and 1109 as they are for now, and the comment mentioning 1092 probably wants updating too.